In the point report export, the call that opens the ProjectWise save-document dialog passes null window handles and unused pointer arguments as integer zero cast to System.IntPtr. This is harder to read and less idiomatic than the standard null-pointer value. The call should read clearly, with behaviour unchanged.

Right now the code writes the CSV content to tmpFullFilePath and calls ODOTPWWrappers.PWWrappers.aaApi_SaveDocumentDlg2. It passes three pointer arguments as a literal 0 cast to System.IntPtr: the first argument, probably the parent window handle, and two later ones after the file-type filter string. The cast works, but it takes a moment to see that these are null handles. System.IntPtr.Zero says that directly and is the usual way to spell a null pointer in interop calls.

Since (IntPtr)0 and IntPtr.Zero are the same value, the native call gets exactly the same arguments. The flags of 2241, the file names, the outPath buffer of 1024 and the File.Delete cleanup all stay as they are. I am not going to reshape the wrapper signature or add named constants here; that would be a bigger change than this readability fix needs. No test should change, though an existing export test would confirm the dialog still opens and saves.